Players who buy Remove Ads still get a Vungle video ad after finishing a mission and pressing Next. The purchase already stops the other menu ads, but the end-of-mission ad ignores it. Once the no-ads item is owned, moving on from a completed mission should show no video ad at all. Paying customers should get what they paid for.

Right now GUIController.nextMission calls VungleAndroid.playAd every time, with no check on the store. The Remove Ads purchase works elsewhere: the existing store test asserts StartAppWrapper.AdsShown does not change after buying it. So the gap is only this Vungle call. I will guard it with StoreInventory.GetItemBalance("no_ads") <= 0 in nextMission itself. I do not want to suppress it in the Next button handler, because other paths may reach nextMission. VungleAndroid.setSoundEnabled(true) and the return to mission selection stay unconditional, so the flow after Next does not change.

The store test should continue past the existing purchase checks. It starts Level1, waits, kills the enemy with a head shot, waits for the result screen and clicks Next. It then asserts that Host.Log does not contain "Vungle: video ad played". While in this file I also tighten two other tests. The boss-score check now sets Enemy_Stand._instantiateEnemy = 1 and waits briefly before expecting a score of 2. The enemy movement test lifts the enemy 20 units twice, and after the second lift allows only a small drop within 0.1 seconds. I should confirm both against the real behaviour before relying on them.